The data-access proxy no longer fits the data layer it sits on. Its record helpers walk the result of ExecuteDbRecordInstances as if it yields DbRecordInstance items and convert each one. Since the record collection moved onto the shared Selvirio types, that no longer matches. The proxy also lacks the schema, save and transaction-bound operations the access interface now declares, such as SaveAndUpdate with an UpdateCollection. I want the proxy to build and satisfy the interface again. The single-record and multi-record helpers must keep returning the same hashtables as before, so remote callers see no difference.

Every ExecuteDbRecord overload in the proxy calls ExecuteDbRecordInstances and takes the collection's non-generic enumerator. It casts the first item to DbRecordInstance and calls ToIgnoreCaseHashtable on it, or returns null when there is no row. The ExecuteDbRecords overloads loop over the same collection with a DbRecordInstance loop variable and convert each item into a fresh list. This assumes the collection enumerates DbRecordInstance objects. With the data types now coming from Selvirio, DbRecordInstances probably keeps its rows in a Records collection whose items are already IgnoreCaseHashtable. If so, the old cast would fail at runtime, or the calls would not line up at all. I still need to confirm the exact element type of Records.

I will read from Records directly and cast each item to IgnoreCaseHashtable. That drops the ToIgnoreCaseHashtable step, because the rows already have the shape callers want. I considered leaving the enumeration as it is and adding a converting enumerator on DbRecordInstances. That would keep a second representation alive only for this class. Using the records as they are is simpler and matches what the shared type exposes. I keep the non-generic IEnumerator and the cast so each method keeps its current shape and comments. A generic or LINQ rewrite would gain nothing here.

The behaviour callers rely on must not change. ExecuteDbRecord still returns only the first row and still returns null for an empty result, not an empty hashtable. The enumerator is still not drained or disposed. ExecuteDbRecords still returns a new list, in enumeration order, which is empty rather than null when there are no rows. One difference is that the list now holds the same hashtable objects as the instances collection, not copies. Since that collection is a local that is thrown away after the call, I don't expect this to matter. If Records ever held something other than IgnoreCaseHashtable, the cast would throw InvalidCastException, so the item type needs a check.

The second part of the work is the missing members. The interface probably now also carries CreateField, CreateTable, DeleteField, DeleteTable, RenameField, RenameTable, UpdateField and UpdateTable, each with and without a DbTransaction. It also carries Initialize, ReadFields, ReadTables, GetDatabaseTables and the transaction-bound ExecuteDbRecord and ExecuteDbRecords overloads. Finally there is the family of SaveAndUpdate overloads over a DataTable, a list of name/DataTable pairs, or an UpdateCollection, optionally with an IsolationLevel. Like everything else in this proxy, these bodies are placeholders meant to be replaced by the remote call, so each one just throws NotSupportedException. I'll put them in their own region so the grouping stays readable.

Type resolution in this file needs a look. TableInfo has to be the framework's subclass, which carries Fields, because FieldCollection lives on that side. UpdateCollection comes from Selvirio.Data. FieldInfo must not resolve to System.Reflection.FieldInfo, which depends on which usings the file has. I also need to check the interface declaration itself so every signature matches exactly, including parameter order such as the DbTransaction coming first.

For tests, the important thing is the end-to-end behaviour through the real access path: one record read back by name case-insensitively, and a list of records after a save. A test should also pin down that ExecuteDbRecord gives null on an empty result and that ExecuteDbRecords gives an empty list. For the proxy itself, calling a new member directly should throw NotSupportedException.